UrlPost now takes a fourth argument, and its callers in this login form have not caught up. Both calls, the first one and the retry after the reLog flow, pass only three arguments. The form should keep posting login requests exactly as it does today.

In this form, the login code builds strHeader and strAction, calls UrlPost(strHeader, strAction, strError), trims what comes back and re-enables the form. It makes that call in two places under reLog: once in the main flow and once on the retry path. UrlPost now expects a fourth parameter. I still need to check how that parameter is declared. If it is not Optional, these three-argument calls will no longer compile. Even if it is Optional, I would rather both callers say what they pass explicitly.

I will pass an empty string at both sites. That should mean "nothing extra" for this request, which keeps the login post behaving as before. I should confirm inside UrlPost that an empty value really is treated as absent and not appended somewhere. I also need to look for other callers elsewhere in the project that need the same update. A test should confirm that login and the retry path still send the same request and still get a trimmed result.